Searching this processing-action model fails because the stored procedure call it builds is not valid SQL. The user ID, the session ID and every optional filter (entry IDs, processing action FKs, parent FKs, action-by, action required, expected durations, duration units, sort order, is-required) are joined with plain spaces. SQL Server expects commas between procedure arguments, so any search errors out. The call should come out correctly separated whether no filters are set or many are, so the search screen returns data again. The sibling models that build calls the same way need the same correction.

The method returns one string. It starts with `SysDataSP`, then a space, then the user entry ID from the session, then a space, then the session ID. Both session values default to `Constants.CommonVariables.Zero`. After that, each optional field that has a value adds a fragment of the form " @name=value", with the value formatted by `s.valNull`. Every one of those fragments, and the gap between the two leading positional values, uses only a space as the separator.

That is the whole cause. In T-SQL, arguments to a procedure call must be separated by commas. Something like "proc 5 7 @entryID1=3" is a syntax error, so the search can never reach the procedure. Even the smallest call, with no optional filters, fails because of the space between user ID and session ID. The other models built this way have the same flaw in different forms. One leaves a trailing comma after `@SessionFK` and then joins the optional parameters with spaces. Another puts the named fragments directly after the closing quote of the session ID with no separator at all. So I am fixing a pattern, not a single slip.

The fix I want puts the comma at the front of each optional fragment, so each one reads ", @entryID1=...", and puts a comma between the two positional values. Prefixing each conditional piece works whether zero, one or all of the optional fields are set. It never leaves a dangling comma at the end and never doubles commas in the middle. The other option the code invites is a comma after the session ID plus commas after each fragment. That breaks as soon as no optional fields are set, or the last one is missing, and the `@SessionFK` model shows exactly that failure. Building a list and joining it would also work, but it is a larger rewrite than this bug needs.

Some edge cases need a check. Positional arguments followed by named ones is legal in SQL Server, and the order here stays positional first, so mixing is fine. `ActionRequired_1` and `SortOrder_1` are strings checked against null and passed to `valNull` with false, so they are probably quoted, while the numeric and boolean fields go through `ToString()` with true. None of that formatting changes here. I am only touching separators, so the values themselves should come out exactly as before. The string also has no leading "exec", unlike most of its siblings. Whether the bare procedure name runs correctly depends on how the caller executes it, and that probably still needs a look, apart from this fix.

The same separator fix has to go into the sibling model classes that build `SysDataSP` calls by hand: the one with `@UserFK`/`@SessionFK`, the chat-bot one with `@UserEntryID`/`@SessionID`, the resource-type one, and the attachment-type one with `@_p_` names. Other models probably follow the same template and should be checked for the same pattern.

A test should build the string with no optional fields and confirm it is exactly the procedure name, a space, the user ID, a comma and the session ID, with nothing trailing. It should then set one optional field, say `EntryID_1`, and confirm ", @entryID1=" follows directly. Finally, with several fields set, including the last one `IsRequired_1`, it should confirm there are no doubled commas and no trailing comma. Ideally the string should also be run against a test database to prove it parses.